The characters' overclock abilities and the run-modifying hacks have no automated coverage. We can't tell whether killing enemies still fills the overclock meter, whether the button fires it, or whether each character's overclock does its job. We also can't tell whether each hack changes the run as advertised and bumps the score multiplier. I want tests for both areas. They should cover the Dozer, UltraCircuit, TripleA and Bolts overclocks and a spread of hacks. Any setup problem the tests expose, such as leftover chain-lightning visuals piling up, should be fixed so these behaviours stay pinned down.

The test file currently ends with the boss and pickup tests. Nothing there exercises overclocks or hacks. I'll add two groups at the end of the file and build on the existing TestGame helpers. For the overclocks I start an arena with a chosen character through the save callback, setting session.selectedCharacter. I spawn enemies with their EnemyAI disabled so they stand still and positions stay predictable. The first argument to TestGame.Arena is true for the overclock tests and false for the hack tests. The hack tests wait for waves, so that flag probably controls whether waves spawn.

The meter test kills exactly overclockMaxAmt enemies by calling TakeDamage(100) on each. It then checks that overclockCharge equals the max. After a short wait it checks that the overclockReady particles are playing. A tap of "X" should leave overclockScript.isEnabled true. The Dozer test places an enemy 1.5 units ahead and calls Activate directly. After half a second the player should be invincible and the enemy hurt. Five seconds later both the overclock and the invincibility should be gone, so a duration that never expires would fail.

For UltraCircuit I use distance as the edge case. An enemy at 3 units should get a ChainLightningDoT child and lose health. One at 25 units behind must stay at full health, which catches range being ignored. The mage prefab setup also needs a fix. The LightningLine object only carries a LineRenderer and a ChainLightningPositionTracker, so nothing removes it once spawned. I'll give it a TimedDestructor with a 2 second timer so the lines clean themselves up. That is simpler than having the tracker manage its own lifetime.

The TripleA test waits 0.2 seconds before setting overclockScript.level to 5. That is probably so initialisation doesn't overwrite the level. Once activated, the enemy should carry PriestCollideandDie, the player should have an ElectricalField child, and she should be invincible. Ten seconds later the enemy should be destroyed, checked with Unity's null comparison, and the overclock should be over. The Bolts test puts a victim at 4 units and another enemy further out. After activation the victim should hold a MindControlChip. The two enemies should target each other, and the victim's weapon DamageBox should now have "Enemy" as its first layer.

For hacks, a helper flips entries in save.hacks to active before the arena starts. The first run combines BuffedEnemies, InstaDeath, SuperSpeed, BigHeads and CatMode. It expects a multiplier of 1 + 3, timeScale 2, BigHeadJoint scaled by 2 and the player's catObject active. It then polls in 0.1 second steps, at most 100 times, for the first wave enemy. That enemy should have 12 max health, weapon damagePower 2 and a "CatEnemy1" texture. Two of the five are presumably cosmetic and add nothing to the multiplier, though I should confirm which ones count.

The second run uses NoHUD, SuperSlow and GulliverMode. It expects the same 1 + 3 multiplier, timeScale 0.5, the Gold label disabled and the first enemy scaled to 0.5. Both arenas run inside one test, so Time.timeScale and the static Globals.dickBox have to reset between them. Whether TestGame's disposal restores them still needs a look. Otherwise the second run's assertions would depend on the first.